On the item form's Add-On grid, pressing Enter on a row's code or name cell opens the item picker. If the user cancels the picker, the row's item is set to nothing, and an existing add-on such as Cheese on Burger silently loses its item. A cancelled pick should leave the row exactly as it was, so a user can back out of the picker without damaging the add-on list.

In the grid key handler (`gvAddOnList_KeyDown`), the "Item.Code" and "Item.Name" cases assign the result of `ShowEntitySelect<ItemVO>(SearchKinds.ItemWithoutServayOff)` straight to `row.Item`. The comment there even says a cancelled selection sets the item to null. So cancelling is treated like choosing "no item", which is the bug. The smallest fix is to fall back to the current value when the picker returns null, by coalescing with `row.Item`. A real pick still replaces the item, and cancelling leaves it alone. I would rather fix it at the assignment than add a separate null check and early return, because that keeps both columns on one line and the behaviour stays the same when a pick is made. A brand-new row whose item is still null stays null after a cancel, which is fine. The comment needs to say the new behaviour.

The test opens the form on a fresh Burger item and adds a Cheese add-on to `_item.ItemAddOnList`. It refreshes `gvAddOnList` and focuses row 0 on the "Item.Name" column. It then invokes the private key handler with Enter while a dialog hook closes `frmServerSelect`, which probably stands for a cancelled picker. It asserts that the list still holds exactly Cheese's id. It reads `Item?.Id`, so a null item shows up as an assertion failure rather than a crash.